On one instance of the security principals class, calling the method that loads groups and then calling GetAllPrincipals returns only groups. The same happens when a call with a row version is followed by the no-argument overload: it comes back filtered instead of returning every principal. The results should match the arguments of each call and not depend on which call came before.

Both methods fill through the same sqlDataAdapter1 and its shared SelectCommand. The group-loading method sets @UserType to "group", and nothing resets it. The existing comment even says a later GetAllPrincipals call still sends "group". GetAllPrincipals only writes @RowVersion when RowVersion > -1. Its comment claims -1 leaves the parameter unset, but a value left over from an earlier call with a real row version stays on the command. So the no-argument overload quietly inherits that filter. Both problems have the same cause: parameter values carry over on a shared command.

My fix is in GetAllPrincipals itself. I clear @UserType to null before its fill, and when RowVersion is -1 I set @RowVersion to null instead of skipping it. I'm not resetting values after each fill in every method that touches the command, because an exception could skip that reset. Setting values at the point of use works no matter what ran before. I assume null means "no filter" the same way it did when these were never assigned. Whether null reaches the procedure as a default or as a missing value depends on how the parameters are declared, and I still need to check that. I'll also update both comments so they stop describing the old carry-over. A test should use one instance to load groups and then call GetAllPrincipals, and expect non-group principals in the result. A second test should call with a row version and then the no-argument overload, and expect the full set.